The partial-description "New line" handling in NonCS_Description still names its enum values through the old VSAPKLibrary namespace, for ItemDisplayType.ValueOnly and SegmentKeyType.Text. Those references should resolve through the library as the project now uses it, so that the file builds and behaves as before without relying on the old qualification.

The block that builds the "New line" item sets newLine.DisplayType to ItemDisplayType.ValueOnly. It also builds a DescriptionSection named "NewLine_" plus the order number, adds the item with SegmentKeyType.Text, and sets Segments(0).KeyType to the same value. All three spots spell out the full VSAPKLibrary prefix. These enums are probably now reachable through an import, or have moved, so the explicit prefix is either redundant or no longer resolves. I plan to drop the prefix and use the unqualified names. I won't add an alias or a new qualifier, because that keeps the file tied to one namespace path. I still need to check that an import at the top of the file, or a project-level import, actually brings ItemDisplayType and SegmentKeyType into scope. I also need to make sure no other type with the same name makes the reference ambiguous. Other references in the file that still use the old prefix probably need the same treatment.

Behaviour should not change. The existing comment says Segments(0) relies on AddItem leaving at least one segment, and that still holds. A test should confirm that a partial-description rule with a new-line record still produces a section whose first segment is Text-keyed and whose item is ValueOnly with a " " value.